The map layer code that decides which pins and polygons to show is hard to read and review. Its local names don't say what they hold. "panelHukaShown" is really the zoom gate for pins, "NW_min" and "WN_max" are longitude and latitude bounds, and the polygon lists are called "closer" and "move". The shelter layer has the same problem with "val", "x" and "obj". Please give these meaningful names so the visibility logic can be followed and safely changed later. Map behaviour must not change at all: the same pins and polygons must appear at the same times.

The visibility update starts from the camera position, or from the event's position when there is one. It computes whether the zoom is at least PointLimitZoomLevel. From the four corners of Map.Region it takes the min and max of longitude and of latitude. It then calls CheckZoomVisible before walking MapPins. A pin becomes visible when GeometryHidden is false, the pin is toggled, the zoom gate passes, and its position lies inside the inclusive box. Visible pins are added to Map.Pins if they are missing. In the else branch the pin is marked invisible and removed if present. Both map mutations are skipped once IsDisposed is set. Polygons are filtered in two passes, longitude then latitude, against NearLeft and FarRight. Keys are compared to work out what to add to Map.Polygons and what to remove.

None of that is wrong for this task. The problem is that the names hide it. panelHukaShown reads like a panel flag rather than "pins are shown at this zoom". NW_min, NT_min, ES_max and WN_max look like compass corners, but they are actually min longitude, min latitude, max longitude and max latitude. That mismatch makes a reader double-check every comparison. In the polygon section, isVisible holds the polygons that pass only the longitude test, and isVisibleArea holds those that pass both. stationId and currentId are key lists, and closer and move are the add and remove sets. The loop variables point, it and rt add little.

I'm going with a pure rename. The new names are pinsShown, minLongitude, minLatitude, maxLongitude and maxLatitude, then pin, inLongitudeRange, visiblePolygons, visibleKeys, shownKeys, polygonsToAdd, polygonsToRemove, and polygon in both loops. I considered extracting the box into a helper or folding the two polygon passes into one query. That would mix a structural change into what should be a no-op that is easy to review. It would also make it harder to confirm behaviour is identical. Each expression stays exactly as it is, including the inclusive >= and <= bounds, the call order of CheckZoomVisible before the pin loop, and the IsDisposed guards. The existing comments, Japanese ones included, keep their places.

The edge cases I must not disturb are these:
- A pin sitting exactly on a bound stays visible.
- A pin that is toggled but below the zoom gate is hidden and removed.
- polygonsToRemove is still materialised with ToList before Map.Polygons is touched, so the remove loop never enumerates the collection it changes.
- The polygon test still checks longitude and latitude separately against NearLeft and FarRight, with no zoom or GeometryHidden check.

Whether that polygon test is right is a separate question I'm not touching here. Renaming inLongitudeRange and visiblePolygons at least makes the two-step filter visible to whoever looks at it next.

The same treatment goes to the shelter layer. The deserialised list val becomes shelters, the loop variable x becomes shelter, and the pattern variable obj in the pin-click handler becomes shelter. Nothing else there changes: ZIndex stays 10 minus Classification, Group and Tag are set as before, and the modal page gets the same BindingContext. All of these are locals, so no other file should reference them. I'll still build the whole solution to catch any shadowing or missed occurrence.

For tests, the goal is to pin down that behaviour is unchanged. One case checks that a pin on the exact min/max longitude or latitude is visible. Another checks that a toggled pin below PointLimitZoomLevel is not in Map.Pins. A third checks that a pin is not added twice across repeated updates. For polygons, a visible polygon whose Key is missing gets added, and a map polygon whose Key is not in the visible set gets removed. Nothing should change in Map.Pins or Map.Polygons after IsDisposed is set.